Several robot behaviours don't match what the game intends. Robots facing roughly north-west pick the north animation too often, because the N band is wider than the other 45-degree bands. Dying robots and their shadows lose their tint and go bright as they fade, instead of just fading out. The field_recovery upgrade doesn't increase scrap from kills. Hits flagged to ignore shields are still absorbed by shields. After a colour change, robots return to their base colour after one second regardless of the requested duration. Please make all of these behave as described.

All five problems are in ARM_Robot, and each is small and local. Facing is picked from current_angle in degrees, measured counter-clockwise from east. Most bands are 45 degrees wide, but N runs from 67.5 up to 142, which leaves NW only 142 to 157.5. The fix is to set both at 112.5 so that N covers 67.5–112.5 and NW covers 112.5–157.5. Those numbers are symmetric with the NE and W bands around them, and the comment should stop describing the irregular split.

The death fade tweens both the sprite and sprite_shadow toward new Color(255, 255, 255, 0). Unity colours run from 0 to 1, so this target pushes RGB far past white, and the robot washes out while it fades. It also throws away any tint the sprite had. Rather than hard-coding a different white, I'll read the sprite's current color, set its alpha to 0, and tween to that. I'll do the same separately for the shadow, since it is its own sprite with its own colour. Only alpha moves, and the timing still ends with the sprite invisible when death_timer reaches zero. The fade in ARM_Effect and ARM_Spatial_Object uses the same hard-coded target and probably needs the identical treatment for consistency.

The scrap payout is a plain slip. v is computed as value scaled by 1 + 0.03 × the field_recovery level, but Set_Scrap adds value, so the upgrade does nothing. Paying v fixes it. That means scrap can become fractional, which Set_Scrap already receives as a float sum here, so that looks fine. The comment should describe v as the payout instead of flagging the discrepancy.

In Take_Damage, Take_Shield_Damage runs for every hit, and ignore_shields is never read. I'll check !ignore_shields first so the shield call is skipped entirely for those hits. That way shields are neither drained nor able to swallow the hit, and damage continues on to armour and hp. In the tween back to base_color, the sprite, shadow and optional shield sprite all use a fixed duration of 1 while timer is available. Using timer for all three makes the restore match the requested duration. healthbar is still used unchecked after that; I'm not touching it here.

Tests should pin down the behaviour rather than the code. A robot with 10 shields that first takes an EMP shot and then a 1-damage hit with ignore_shields set should keep 8 shields and drop to 9 hp. With field_recovery at level 5, an instakill on a robot worth 5 should add 5 × 1.15 scrap, compared with a tolerance because of float rounding. The angle bands and colour tweens are harder to assert in a combat test. If there's a cheap way to set current_angle, a check that 120 degrees maps to NW and 100 to N would be worth having.